In the extra box icon setup, the local that holds the sprite id is called `temp`, which hides what it is for. It should have a name that says it is the id used to pick the sprite, so the 15/16 remapping reads clearly and the code is easier to maintain.

The method first sets `extraIcon.spriteName` from `_extra.name` and `_extra.id`. It then copies the id into a local `temp`, maps 15 to 5 and 16 to 10 (the comment says those ids reuse the sprites for 5 and 10), and sets the sprite name again from the mapped value before calling `MakePixelPerfect`. The name `temp` says nothing about its role. Renaming it to `spriteId` makes it plain that this is the id the sprite lookup uses, as opposed to the extra's real id.

This is a pure rename, so the behaviour should not change: the same comparisons and the same string building stay in place. I am leaving the earlier assignment that uses the raw id, which gets overwritten, as it is. Removing it is a separate cleanup. There is nothing new for a test to cover beyond checking that ids 15 and 16 still resolve to the sprites for 5 and 10.